When a supplier note is imported and finalized, the stock entry that gets saved loses the note's ICMS ST totals. Its ICMS ST base and value stay at their defaults even when the note carries them. The entry should keep the note's ST base and value, so the stored tax figures match the document.

While building the Entrada from entradaNota, the code copies vTotal, IcmsBase, IcmsValor, IpiValor and the other totals from the note. For IcmsStBase and IcmsStValor it assigns the entrada's own properties back to themselves, so those two fields stay at whatever a fresh object holds. A nearby comment already admits this. The fix is to read them from the note the way the neighbouring ICMS lines do, using entradaNota.BaseIcmsSt for the base and entradaNota.vIcmsSt for the value. Nothing else in this block needs to move, and the comment goes away with the self-assignments.

A note with no ST should still give zero here, probably because those source fields are zero then. The test should bring a note in through the monitor with vBCST 150.00 and vST 9.00, link its item to a product, and finalize it. It should then check that the saved Entrada holds 150 and 9 for IcmsStBase and IcmsStValor.